When a serial-port Modbus connection fails to open, or the port drops, the connection can get stuck. A failed Open leaves a half-built port object behind, so later retries don't behave like a fresh start. Close can deadlock against the reader thread's cleanup. Commands sent after the port has gone away fail with a null reference instead of a clear I/O error. A receive that ends with no data can hang the caller. Failed opens should be retryable, Close should return, and dead-port failures should surface promptly as ordinary errors.

Right now Start builds a SerialPort and calls Open. If Open throws, `_serialPort` still points at an undisposed object, and IsStarted probably keys off that field, so the connection looks half alive. I'll wrap Open so that on failure the port is disposed, the field is nulled, and the exception is rethrown. That keeps the caller's error handling as it is. The worker thread's finally block closes and nulls `_serialPort` without taking `_objLock`. Meanwhile Stop sets `threadStop` and then spins on `_serialPort != null` while still holding the lock. If I move the finally's cleanup under the lock, Stop's spin has to come out of the lock, or the two deadlock. So Stop will hold `_objLock` only to signal the thread, then wait outside it.

Inside the send path, `_serialPort` can already be null by the time the lock is taken, because the thread may have torn it down. I'll check IsStarted inside the lock and throw an IOException, which the other file now maps to SendCommandError. In the receive callback, the branch where no bytes were read currently does nothing, so the waiter sits until timeout. I'll set HasError and signal `receiveDone`. The companion file also disposes and nulls the port when opening it fails.

A test should pin down three things. Retrying after a failed open leaves no stale port. Stop returns while the thread is cleaning up. A send after disconnect raises IOException rather than NullReferenceException.